The helper that lets the UI thread process pending input, layout and rendering sits in the dispatcher extensions class, next to helpers for DispatcherObject. Because it extends Application, it is hard to find there and drags an application-level dependency into that class. It should live with other application helpers, and callers should keep calling it the same way.

This class holds extension methods on DispatcherObject, such as Dispatch, which queues an action with BeginInvoke at Normal priority. DoEvents is also here, but it extends Application. It pushes a DispatcherFrame and queues a Background-priority callback that clears frame.Continue, so the UI drains its queue before the caller goes on. It is the only reason this file imports System.Windows. I am moving it into its own static class in the same MIREVEX.CommonClasses namespace, keeping the same signature and body. Because it stays an extension method in the same namespace, calls like Application.Current.DoEvents() should keep compiling without touching any call sites. I am not turning it into a DispatcherObject extension, because that would change how callers use it.

Once the method moves, System.Windows is no longer needed here and can go, while System.Windows.Threading stays for Dispatch. I need to check that no other member of this file uses anything from System.Windows. I also need to make sure the method does not end up defined twice, since two copies would make calls ambiguous. A test should confirm that DoEvents, called on the UI thread, runs work that was queued at Background priority before it returns.